The home page does not compile. Its class is split across several partial files, and more than one of them declares the same constructor and XAML compilation attribute. The page needs to build again, with each listing card's image carousel using the shared image template.

HomePage is a partial class spread over several files. The file that builds the listing card repeats the `[XamlCompilation]` attribute and a parameterless constructor calling `InitializeComponent`. At least one other part does the same, so the compiler sees duplicate members. The main part is the one that also sets `ViewModel = new HomeViewModel()`, so that constructor stays and the copies go. That main constructor also has to assign `PropertiesCollection.ItemTemplate` to a `DataTemplate` over `CreatePropertyItemView`, because nothing else links the card builder to the list. The unused usings in those files can be dropped at the same time.

Inside the card builder, the thumbnail `CarouselView` still builds its `ItemTemplate` from `CreateThumbItemView`. Another part already defines `CreateImageItemTemplate`, so I call that instead of keeping a second image view that would probably drift. The indexer bindings, "[thumbs_]" for visibility and "[thumbs]" for items, still need a check against that template. A test should show that the page constructs once and that each card's carousel renders its thumbnails.